Re-triggering the fast flicker while one is still playing doesn't cancel the earlier flicker. Both sequences end up fighting over the image, and each call leaves another material copy behind. A new flicker should cleanly replace the running one without leaking materials.

Today, when a material copy already exists, the start of the flicker calls DOTween.Kill(currentMaterial). That kill matches tweens by target, but the flicker is built with a bare DOTween.Sequence() that has no target. The tweens nested inside it probably can't be killed on their own either, so the kill does nothing. The old sequence keeps running against a material the image no longer uses. Meanwhile currentMaterial is overwritten with a fresh copy, so the old copy is only cleaned up if something in its OnComplete (still to check) does it.

I could keep a Sequence field and kill that instead. But the code already kills by material, so the smaller fix is to give the sequence currentMaterial as its target. The fallback sequence gets targetImage as its target, so it can be killed by target too. Whether anything actually does that still needs a look. Once the kill works, the cancelled sequence never reaches its OnComplete, so I have to destroy the old copy right after killing it.

One edge case: if the fallback branch runs after a material flicker, the image could still point at the destroyed copy, and that needs checking. The same pattern applies in WalkEscapeFromGhost.

A test should trigger the flicker twice in quick succession. It should then check that only one sequence is active and only one material copy stays alive.